The AI car's obstacle avoidance misbehaves. When something touches one side of the car, the steering nudge comes out far larger than the obstacle's distance warrants. The size depends on which rays happen to be checked, not on how close the obstacle is. The forward-angled side rays also use the wrong reach. The brake and reverse check only ever looks ahead and to the left, so obstacles ahead on the right are ignored. Steering should grow only with real hits and their closeness. Braking and reversing should consider both sides, so bots stop veering and colliding.

The side-avoidance block in AICarScripts chains four Physics.Raycast calls per side with `||`. The first ray that hits short-circuits the rest, so their RaycastHit structs stay at default and their distance is 0. Rays that were cast and missed also come back with distance 0. The steering sum then adds `0.01f * (raycastSideLength - hit.distance)` for all four. Every ray that did not actually hit therefore contributes the full `0.01 * raycastSideLength`, the largest possible push. The comment works this out: with length 2.5, a single rear hit at 1.0 gives 0.015 plus three phantom 0.025 terms, 0.09 instead of 0.015. On top of that, hit6 and hit8 come from rays cast with raycastSideForwardLength, but their terms subtract from raycastSideLength. So a real hit on those rays is scaled against the wrong reach. The right side mirrors all of this with hit2, hit3, hit7 and hit4.

The front block has a separate problem. Its `&&` chain for reversing casts leftCastRay four times, into hit8, hit4, hit6 and hit7. Its `||` chain for slowing casts leftCastRay twice. The right forward ray and the two angled rays never feed the decision, so an obstacle only on the right never triggers the 0.95 decay or the reverse.

For the side blocks I will switch `||` to the non-short-circuiting `|`. Every ray gets cast and every `out` struct holds a real result. Then each term counts only when `collider != null`, and it subtracts from the length that ray was actually cast with. I could instead split each side into four independent `if` statements. That keeps short-circuiting honest but duplicates the `isBot = false` bookkeeping eight times. Using `|` keeps one condition per side and the same shape as today. I will test for a miss with the collider, not with `distance > 0`. A null collider is what a default or missed RaycastHit really means, while a zero distance is only a side effect. The steering still accumulates across frames until waypoint steering overwrites it, and that stays as it is. The comment above the hit declarations needs rewriting. It should say every ray is cast and only real hits add to the sum, and the 2.5 example should now give 0.015.

For the front block, the `&&` chain will use rightCastRay for hit4, leftRayCast for hit6 and rightRayCast for hit7. Those are the same ray-to-hit pairings the side block uses. The `else if` will check rightCastRay in place of the duplicated left ray. The reverse condition now requires all five rays to hit, which is stricter than before. A narrow obstacle dead ahead should now decay speed rather than trigger a reverse. That is probably the intent: reverse only when boxed in.

Tests need updating. In the existing side test, a box at x = -3 now gives 0.707 + 0.04 instead of +0.095, since only genuine hits count. I want a case ahead and to the left, out of reach of the side rays, where the angled ray and the left forward ray both hit. That pins the use of raycastSideForwardLength: hits at 4.81 and 4 should add 0.0519 and 0.06. The braking test should place a thin box that only the right forward ray meets and expect 0.9025, two decay steps. That proves the right side is now seen. Then a box wide enough for all five rays should still produce -1.

I should still check whether the other rays' hit variables are definitely assigned before use. With `|`, each `out` is written on every path through the side blocks. The `default(RaycastHit)` initialisers on hit1 and hit3 are probably no longer needed but harmless.